Disposing the devices leaves their serial ports and background activity running, and turning the lamp on can return before the lamp command has gone out. Disposing a connected device should release its port and stop all polling. Lamp-on should wait for its own command.

The send loop checks timeToSendNextCommand and takes the next queued command under LockObj, but it never clears the flag. So until something else resets it, the loop probably keeps sending queued commands without waiting for a reply, even though only one command is meant to be on the port at a time. I clear the flag as soon as the loop acts on it. The shutdown path stops the receive thread but leaves refreshTimer enabled, so the timer probably keeps firing against a closed port. I disable it there. The lamp-on method queues "L" but polls pendingCommands for "S", as its own comment admits, so it can return early. It should poll for "L" instead, keeping the same 100-iteration bound.

The device Dispose methods are empty today, so they need to call minotro.Dispose() and controller.Disconnect(). XL2's Disconnect should close the port in its finally block, so the port is closed even when sending brightness 0 throws. A test should connect, dispose while still connected, and check that Connected ends up false.